The ClamAV scanner assumes Windows paths. It falls back to a hard-coded "c:\temp\" folder, and it joins folders and file names with backslashes. That breaks on non-Windows hosts and when the temp variable is missing. Temp files and the scanner executables should resolve correctly on any platform.

GetTempFile reads the "temp" environment variable. When that is empty or the folder does not exist, it falls back to @"c:\temp\" and creates it. It then builds the file path as tmpDir + "\\" + fileName, which also doubles the separator when tmpDir already ends with one. The scan method builds clamdscan.exe or clamscan.exe as clamPath + "\\...". On Linux, or anywhere the separator is not a backslash, these strings produce bogus paths. The fallback to a C: drive also makes no sense there.

I'll fall back to Path.GetTempPath() and join with Path.Combine. That handles trailing separators and uses the platform separator, which matches how other settings code is moving to Path.Combine. The ".exe" names stay as they are; whether non-Windows binaries need other names is a separate question and still needs a look. A test should check that the temp file lands in an existing folder and that the combined paths have no doubled or foreign separators.